Several things go wrong on the kinetics screen. Closing or resetting the form while a measurement is running does not stop that run first. Vectors added before any scan cannot be scrolled in their grid, because the arrows follow a count that does not match the grid. A failed blank is still treated as a completed blank. After switching to a procedure with fewer wavelengths, the earlier procedure's wavelengths still count as monitored, so one of them, such as 500 nm, cannot be added again. Each of these should behave correctly.

Four separate faults share this form, so I am fixing them together. The first is the routine that brings pnlMessage to the front and then sends commands to the instrument: heat, stirring and auto measurement off, and the carriage home. It starts sending those while bgwMeasure may still be running. The measuring worker and the reset would then both be talking to the instrument and touching form state at once.

To fix that, I set m_isScanCanceled and wait until bgwMeasure.IsBusy is false, before any command goes out. I cannot simply block the UI thread on the worker. Its completion handler probably runs on the UI thread, and a plain blocking wait would deadlock. So I loop on Application.DoEvents with a short Thread.Sleep. I still need to confirm three things: that the DoWork loop actually checks m_isScanCanceled, that the file imports System.Threading, and that input pumped during the wait cannot start something new. The message panel is already in front by then, which probably helps with the last point.

Second, the vector grid navigation: the down-arrow and page-down images and the scroll logic in picData_Nevigation_MouseUp test against m_numberRecords. That counter probably tracks measured records, not vector rows. When a user adds many vectors before any scan, the down arrows stay disabled and the grid cannot scroll. The value that really bounds scrolling is gridVector.Rows.Count, so I use it everywhere, including the page-down clamp and the summary comment. The clamp to Rows.Count − 8 cannot go negative. Page Down returns early whenever m_indexFirstRow + 8 >= Rows.Count, so the clamp only runs when the grid has more than 8 rows. Page Up keeps its empty-grid guard, now on the row count. I also need to check whether other code still compares m_indexFirstRow against m_numberRecords for this grid.

Third, in the blank completion path the "Error Code: 3008" message is shown, yet m_isBlankDone is then set to true unconditionally. A failed blank therefore looks done, and later measurements would rely on it. I set it from success instead. m_blankTime and tmrBlank_TimeOut stay exactly as they are, so the timeout behaviour does not change.

Fourth, loading a procedure fills m_waveMonitored slots 0 to waves−1 but never clears the rest. When the previous procedure had more wavelengths, its extra entries linger. The wave-add check then sees, for example, 500 nm as already monitored after switching back to a 260-only procedure. I clear the whole array before filling it, alongside the existing kinetics_waveRank.Clear(). Since this relies on zero meaning an empty slot, I should check how the add and remove code reads the array. I could instead clear only slots from waves onward, but clearing everything is simpler and cannot miss a slot.

The tests should pin down each fix. After switching from a procedure that monitors 500 nm back to the Sample Procedure, kinetics_waveRank should hold just 260, and adding 500 should succeed, leaving 260 and 500. With ten vectors added before any scan, the grid should scroll up and then back down to the last rows. A blank that fails should leave m_isBlankDone false. Resetting mid-run is harder to drive, but it should at least show that the worker has finished before the heat and stirring commands are sent.